In the shipyard's module picker, every module button is created at the same spot inside the scroll container, so the buttons sit on top of each other. Only the top one can be seen or clicked. Each module should get its own place in a horizontal row so the player can pick any of them.

ModulePicker instantiates a button for each module prefab. It parents the button to m_container with worldPositionStays false, activates it, calls SetModule, and adds it to m_buttons. Nothing ever sets the button's position, so every button keeps the template's local position and they all stack. The container is probably a plain transform under the ScrollRect rather than a layout group, since nothing else spreads the buttons out. That fits the hosted scene construction, which, like the new Leaderboard, places its children explicitly.

I'll give each button a local x offset of m_buttons.Count times a spacing value. I read the count before adding the button, so the first one lands at zero. The spacing becomes a serialized field with a default of 110 so it can be tuned per scene without touching code. Adding a layout group would also work, but it needs scene setup I'd rather not depend on here. The scroll container's size probably still needs a look so that later buttons can actually be scrolled into view. A test should check that button i ends up at x equal to i times the spacing, with y and z at zero.